The invoice view model's FactuurArtikels collection is a plain list, so a bound grid or editor never hears when article lines are added or removed. The collection should raise change notifications, the way the ledger detail lines on other view models already do.

Today FactuurArtikels is a List<FactuurArtikelsVM>, initialised to an empty list. A List raises no notifications, so UI bindings cannot tell when lines come or go. The edit helpers already build GrootboekRekeningDetail as a System.ComponentModel.BindingList, so the invoice's article lines should follow the same pattern. I'll switch the property type and its initializer to BindingList<FactuurArtikelsVM> and add the System.ComponentModel using. I prefer BindingList to ObservableCollection because GrootboekRekeningDetail already uses BindingList and WinForms/DevExpress binding works best with IBindingList. I'll leave TegenboekingGrootboekRekeningDetail as a List, since it isn't in scope here.

Callers that rely on List-only members, such as AddRange, ForEach, Sort, or assigning a List via ToList(), will break and still need a look. Serialization of the property over the Web API should still be checked too. A test should pin down three things: FactuurArtikels starts empty and not null, adding an item raises ListChanged, and a round trip through serialization keeps the items.